Every call through the native wrapper classes, such as BRATETORFrameRenderer2D's DrawFrame and its constructor, checks the pending-exception state backwards. Native errors are lost, and calls that succeed throw. Calls should throw only when the native side has left an exception pending.

Right now the wrappers run the native call, test NativeMethods.ExceptionState.HasNoPendingException, and on true throw whatever TakePendingException returns. On the normal path nothing is pending, so the condition is true and we try to take an exception that does not exist. When something really is pending, the check is false and the native error goes unreported, probably staying queued to surface on some later call. In BRATETORFrameRenderer2D this matters twice. DrawFrame fails on every successful draw. In the constructor the check runs before SwigDirectorConnect, and the comment there says connecting must wait until that check has passed, so a broken check means the director is never connected for a good object.

The fix is to test HasPendingException. I am not adding a negation around the old property. The same inverted line appears in every wrapper: palette provider, vertex processor, line provider, vertex transform, rendering pipeline, blend descriptor and others. All of them need the same correction, and one search over the code should find every instance. Tests should check two things: a successful native call such as DrawFrame, or constructing the renderer, does not throw and connects the director; and a native failure throws exactly once and leaves nothing pending.